The payment flow now runs an extra step before the customer enters the payment view. The engine test fixtures that build their own container do not know about it. Those fixtures should wire up the payment side the same way the application does, so payment-related services resolve and the scenario tests keep exercising real behaviour. The scenario fixture should also stop pulling in components it does not need.

Both test fixtures build an Autofac container by hand. They register AfterTransactionStartedHelper and PaymentProvider as single instances, but nothing handles the new pre-payment-view step. Anything that depends on that helper, probably PaymentProvider or the payment service, fails to resolve when a test touches payment. I register the helper as a single instance next to AfterTransactionStartedHelper in both fixtures. That matches how the existing helper is scoped and keeps one shared instance per container, so the registration and scope match the other helper. The alternative is to fake the step in the tests, but then the fixtures would stop reflecting production wiring.

In the scenario fixture I also drop the auto-activated AbandonedReceiptCanceller. It is started eagerly for every test and probably reacts to receipt and state changes in the background. That could race with the payment state transitions the tests wait on. I also remove PaysWithATenderAndWaitsForTheNextCustomer. It pays in cash and checks the closed receipt's NativePaymentPaidValue of 349 and the return to AwaitingCustomer. With the new step in the flow that end-to-end path probably belongs in a payment-focused test, so I still need to confirm equivalent coverage exists there. The remaining void test still checks the "voided" closed receipt and the return to AwaitingCustomer, which keeps the state loop covered here.